When a work record has no price yet, as with a freshly added row, the price field in the work dialog does not show a sensible value and the binding struggles to handle the empty database value. The field should show 0 for a missing price and still accept and save what the user types. The rounding field in the units dialog has the same issue and should behave the same way.

Right now cENNumericUpDown binds its Value to the CEN column of wORKBindingSource with formatting enabled, but gives no null value. A new or incomplete row holds DBNull in CEN, and a NumericUpDown cannot take DBNull as its Value. So formatting that row fails, and the control probably keeps whatever it showed before instead of a clean 0. The fix is to use the Binding constructor that also takes an update mode and a null value. I keep DataSourceUpdateMode.OnValidation, which is already the default, so the value is still written back when the control is left. I pass 0m so that DBNull is shown as zero. This is better than forcing a default on the column or handling Format events by hand, because it stays inside the designer-style binding code.

One edge case needs a look: with a null value set, parsing may turn an entered 0 back into DBNull rather than a stored zero. oKRNumericUpDown in the units dialog gets the same binding. The tests should focus each control the way a user would, so that leaving it pushes the value into the binding. Units() now fills FORMULA before EDIZM, probably because of a relation between them. The tests should check that a new row shows 0 and that an edited value reaches the row.